The job monitor screen has fallen out of step with the shared grid and user-settings APIs it calls. The arguments it passes by name when saving and restoring the grid layout, and when turning on multi-selection, no longer match what those APIs expect. The Progress column should also show a plain percentage value rather than a progress bar. The monitor needs to compile again, keep saving and restoring its layout per user, and show job progress as a percentage.

Right now the monitor configures the Progress column with DisplayTypeEnum.ProgressBar, calls SetMultiSelection with a named multiSelect argument, and calls SaveUserSetting and LoadUserSetting with named arguments such as userSettingKey, saveAction, setupAction, getStreamFromStringFunc and clearAction. The grid and user-settings signatures are probably being changed alongside this, so those names no longer bind. The Progress column moves to DisplayTypeEnum.Percentage. I can't tell from this code alone whether ProgressBar is being dropped or the percentage display is simply preferred, so I'll check that enum before relying on either. For SetMultiSelection I'll pass true positionally, so the call no longer depends on the parameter's name.

For the settings calls I'll keep named arguments, because LoadUserSetting takes several lambdas and null, and names make them readable. They just need to match the new signatures: key and action for saving, and key, action, getStream and keyNotExistsFunc for loading. One point needs care. The old clearAction and the new keyNotExistsFunc both get null here, but they may not mean the same thing. I should look at how LoadUserSetting handles a null for the missing-key case, so that a first-time user with no stored layout still falls back to the default grid. A test should cover three cases: a layout saved under GridViewSettingsKey comes back on restore, a missing key does not throw, and the Progress column renders as a percentage.